The softphone's link to the VVX server gives up too easily. When a missing install path, ini file or msi file, or a failed msi send, pops up a warning, the websocket session drops while the box is open. After a clean close the client never tries to reconnect. A long audio-settings transfer that arrives in several messages is only partly applied, because the later pieces are not recognised. The connection should survive these warnings and come back after any close. A multi-message audio-settings transfer should arrive complete, so users keep a working phone without restarting.

Right now `WSManager` calls `MessageBox.Show` directly from code that runs inside the websocket message handling: the install-path check, the ini-file check, and both failure paths of `sendMsiToVxxServer`. These handlers run on websocket-sharp's receive thread, not on the main window's thread. A modal box there blocks the receive loop until the user dismisses it, and that stall ends the session. The warning itself is fine. Where it is shown is the problem.

My fix is to capture `SynchronizationContext.Current` in `initWSManager`, where the `WebSocket` is created, and store it in a field. Every one of these boxes then goes through `uiContext.Post`. `Post` is asynchronous, so the handler returns at once and the receive loop keeps running while the box waits on the UI thread. `Send` would still block the receive thread, and a `Control.Invoke` would need a form reference that this manager does not hold. The lambdas capture the variables `iniFileName`, `msiFileName` and `msiVVXServerVesrion`, not their values, and read them when the box is shown, which is enough for a message string. One risk: if `initWSManager` ever runs off the UI thread, `Current` is null and `Post` throws. That would land in the surrounding catch blocks, or be thrown from inside the msi catch handler itself. I need to check the call site to confirm the first call comes from the main form.

In `Ws_OnClose`, `connectionTimer` is switched on only in the unclean branch. The clean branch covers any clean close whose reason is not "One session max", and there the client stays offline for good. I will move `connectionTimer.Enabled = true` to the top of the handler so every close leads to a reconnect attempt. The unclean branch still fires `WS_CB_DISCONNECTED`. Alongside this, the main form gains a `WS_CB_CLOSED` code handled the same way as a disconnect. That is probably so the clean branch can tell the UI about the broken connection too, and I will check which callback that branch raises.

The third problem is in the message dispatch. A text message reaches `Ws_UpdateAudioSettings` only if it starts with "[AudioVideoSettings]". When the settings arrive in pieces, the continuation pieces lack that header and fall through to the other branches. I will make the branch also match while `isTransfertInProgress` is set, so continuations reach the same routine. That branch sits after the version-check branch, so any earlier branch still takes priority. I need to check in `Ws_UpdateAudioSettings` where the flag is set and cleared. If it stays stuck on after a failed or half-finished transfer, every later message would be treated as audio settings. Reconnecting should probably reset it.

The server-side work in the same effort, the DTLS passphrase and certificate name, and the handset notifications, does not touch this file. I leave them alone here.

Tests should pin down four things. First, a missing ini or msi file during message handling leaves the socket open and the box appears on the UI thread. Second, a clean close with an ordinary reason enables the reconnect timer, and so does a "One session max" close. Third, an unclean close still enables the timer and still raises `WS_CB_DISCONNECTED`. Fourth, a multi-message audio-settings transfer is applied in full, and messages after it ends are dispatched normally again.